In the hex game, the combo banner hardly ever appears after a drop that clears several lines at once. Placing a block that scores a combo of two or more should show the combo message, but it usually doesn't. Separately, the game-over screens need to show the best score of the mode being played (Classic, Bomb, Rotate or Hard). Today that value is only built as text for the in-game label.

In TouchEnded, the drop calls SetSelectedBlock with `out int numCombo`, which declares a fresh local. The points animation later checks the numCombo field, against `>= 2`, before it enables comboMessage. That field is never filled by the drop, which is what the existing comment admits. So the banner depends on whatever else happens to set the field. The fix is to pass the field itself as the out argument (`out numCombo`). The value SetSelectedBlock reports then reaches the banner check. I could instead pass the local through to the animation. But the field already exists, and the animation already reads it, so writing into it is the smallest change. The comment should then say that the field is the one SetSelectedBlock fills. A rejected drop also writes the field. That is probably harmless, because the banner only shows along the points path, but it is worth a glance.

For the best score, UpdateBestScoreText holds a nested conditional over gameMode that picks bestScoredBombHex, bestScoredRotateHex, bestScoredHardHex or bestScoredHex and stringifies it. I'll lift that choice into a public GetBestScore returning the int, so the game-over screens can read it, and have the label call it. Tests should check that a multi-line clear shows the combo message, and that the best score read at game over matches the current mode's stored value.